When a file is uploaded or deleted, the file manager service sends an audit of that file without waiting for it. If the caller then reuses the same file descriptor, for example renaming it and uploading again, the audit can record the descriptor as it looks later rather than as it was at the time of the call. The audit trail can therefore name the wrong file. Each audit should record the file exactly as it was when the operation was requested, still without its bytes, however the caller changes the descriptor afterwards.

The proxy's `Call` builds its request body with `JsonContent.Create(arguments, options)`. That content does not serialize when it is created. It writes the object only when `HttpClient` sends the body, which happens after `PostAsync` has started and often after a connection has been opened. The file manager service does not await its audit calls, so control returns to the caller before the audit's body is written. A caller that reuses one `FileDescriptor` and changes `FileName` or `FileData` for the next upload can therefore change what the earlier audit sends.

I want to fix this in `Call` and not in `FileManagerService`. Copying the descriptor before auditing would fix this one service. Any other caller of the proxy that passes an object and then changes it would still have the same race. If I serialize the arguments into a string with `JsonSerializer.Serialize` and wrap that in a `StringContent` before the first `await`, the body is fixed at the moment of the call for every operation. The method stays async, so a serialization error still surfaces through the returned task. The `StringContent` needs its own `using`. Once the `JsonContent` call is gone, the `System.Net.Http.Json` import can probably be dropped, but I should check nothing else in that file still needs it.

The existing test deletes with a fresh descriptor and checks that two audits share one name, so it cannot see this race. Worse, the audits and the file calls go to the same host, so an audit may reuse a pooled connection and send its body almost at once, hiding the bug. I'll give `Files()` an optional audit host and point the audits at `localhost` while the files stay on `127.0.0.1`. The audits then have to wait for a connection of their own, and that delay is what exposes a body written late.

The test should reuse one descriptor across both uploads and the delete: upload as `first`, then rename to `second` with new bytes, upload again, then delete. It should poll the `AuditEntity` log until it finds three matching entries. Because the audits are not awaited, they can arrive in any order, so it should compare the sorted names against `first`, `second`, `second`. It should also assert that each entry is a `DoAudit` operation with no `FileData`.